Two bugs in the goods list editor. First, in multi-warehouse mode the cost lookup fails with a null reference when the goods list has no remaining rows. Second, applying a remembered remark to all rows writes the remark's numeric value, or 0 when it is not a number, instead of the remark text. Empty lists should be handled without crashing, and remarks should be copied as text.

In the multi-warehouse branch, the code takes the warehouse id from the first row that is not deleted, not the header and not the footer. It calls `GetData` directly on the result of `FindFirst`. When every row is deleted, or the list is empty, `FindFirst` probably returns null and the call throws. I'll keep the result in a local and read `warehouse_id` only when it is non-null. Otherwise `warehouseId` keeps whatever it already held. I'd rather do that than invent a fallback id, because the `ForEach` over the rows that follows has nothing to price anyway.

In the apply-to-all routine, `val` is computed once as `target.Value.ToDecimal(0)` and used for every field, including `remark`. That is wrong for free text. Numeric fields still need the decimal, so I'll leave `val` alone. In the `remark` case I'll pass the string value of the element looked up by `lastChangeUid` instead. That is the same element as `target`, which is already checked for null.

I'll also correct the comment, which currently describes the broken behaviour. Tests should check two things: the cost lookup with every row deleted in multi-warehouse mode, and that a remark like "urgent" spreads to all rows unchanged, not as 0.